If a scene has no _IsolationCamera, isolating an object fails. The lookup builds the object on the fly, but that object has no camera of its own to draw the isolated layer, so IsolateGameObject cannot show anything through it. When the scene lacks one, isolation should provide its own working isolation camera. That camera should draw layer 12 only and sit at the main camera's pose.

Today isoCamera() finds or creates "_IsolationCamera" and adds only the IsolationCamera component. Its doc comment says a freshly created one has no isolationCamera assigned. Initialisation runs in Start and does `isolationCamera.enabled = false` unconditionally, so a created instance has a null camera to disable and to use later. Creating it from inside IsolateGameObject is also a timing problem. Start would not run before the caller goes on to use the component, so setup has to move to Awake. Awake runs during AddComponent. That is why the created object gets its Camera, with cullingMask set to 1 << 12, before IsolationCamera is added. Awake then falls back to GetComponent(typeof(Camera)) when isolationCamera is unassigned. I prefer this fallback to making callers wire the field, because scenes that already assign it keep working.

Moving to Awake has a cost in the existing test. It adds the IsolationCamera and only then assigns isolationCamera and the backdrop renderer, so Awake would now fire too early. I'll factor the main-camera setup into a helper and keep the iso object inactive while wiring, then reactivate it. The new test builds only a main camera and a monster, isolates it, and steps a frame. It then checks that the monster sits on layer 12, that the created camera is enabled with a mask of exactly 1 << 12, and that the camera's position matches the main camera's.